Water meters can be installed through the asset management screens, but nothing takes one back out of service. The removal applet needs to work from start to finish. Someone enters a meter's unit ID and sees its current address. They then save a removal date, a final reading and optional field notes. The meter should no longer stand anywhere, and its final reading should record usage since the previous reading. Bad requests must be refused with clear messages: an unknown meter, a meter that is not installed, a removal date before the install date, or a missing reading.

Today the meter has an install path. InstallAsset stores an initial reading through MeterReading.Store with "IsInitial" and calls AssetInstallation.Install. The tests drive it through the browser and check where the meter stands with Where and its readings with Readings. There is no matching remove operation on the meter. Store also writes no usage, so a final reading would say nothing about consumption. I add RemoveAsset(reading, removalDate), which stores the reading as "IsFinal" and then calls AssetInstallation.Remove. I also give Store a usage calculation: it looks up the meter's previous reading at that timestamp through GetPreviousReading and writes Usage and BillableUsage for both the plain and High registers. When there is no previous reading, usage is zero.

I reuse Store instead of writing a separate final-reading path. That way install and removal readings get their usage the same way. It is also why the install reading in the test shows "0 0" and the final reading shows "30 30" (150 minus 120). The remove view itself, at /Water/WaterMeter/RemoveWaterMeter.aspx, probably needs its own checks. An unknown ID gives "No asset of this type has this ID." and an uninstalled meter gives "The asset is not installed.", both on ebAssetID. A removal date at or before the installed date is refused on ebRemovalDate. An empty reading falls under the existing "Enter the reading, or record a zero reading." rule. Entering the ID should post back and fill in ebAddress. The usage-reading control should not appear before an ID is entered, although I still need to look at how the page decides that.

Edge cases are mostly about order. If the reading fails, the meter must stay installed, so the test checks that Where is still "2" after the refusals. Store runs before the removal, and the removal is skipped unless the store succeeds.

The tests should pin down the whole flow. The address is shown after the ID is entered. "The asset was removed." appears and Where becomes empty. The final reading row carries the date, reader, value, usage and notes, and the initial row keeps zero usage. A Remove helper keeps the refusal cases short: open the applet, change ebAssetID through AssetWorkSteps.Change, and press btnSave with the inputs.